In HiddenEventSubscriber.Subscribe, the local that holds the delegate built for the reflected event is named genericDelegate. That name is misleading, because the delegate is really of the event's own handler type. Maintainers want a name that says what it is, with no change in behaviour.

Right now Subscribe calls CreateHandlerDelegate<TEventArgs> with the caller's handler and eventInfo.EventHandlerType. It passes the result to the add accessor it gets from GetAddMethod(true). After the add succeeds, it records the same object in a new EventSubscription in this.subscriptions. The comment just above already says the delegate is rebuilt as the event's own delegate type, because the add accessor refuses any other type. Calling it genericDelegate suggests the opposite: a loosely typed or generic delegate. A reader could then think the stored subscription holds something other than the exact delegate that was attached.

I'm renaming the local to handlerDelegate. That matches the helper that creates it and the role it plays. It is a single local, and all three uses sit within this block, so nothing outside the method changes. The reflection call, the order of add-then-record, and the tracing all stay the same. No new test is needed. The existing tests for subscribing, and for later removal through the recorded delegate, should keep passing as they are.